The generated bindings for the image pipeline's encoded image class are cluttered with no-op casts and throwaway locals. The public integer constants carry explicit int casts, and the static helpers cast their argument to Java.Lang.Object before building the JNI argument. They also copy the call's result into a local only to return it. This noise hides the parts that matter, like ordering the keep-alive calls, and makes reviews of regenerated code harder. Please strip the redundancy so the code reads plainly, with identical public values and identical runtime behaviour.

Today the five public constants are declared as, for example, DefaultSampleSize = (int) 1 and UnknownWidth = (int) -1. The literals are already int, so the cast does nothing. In the static helpers CloneOrNull, CloseSafely, IsMetaDataAvailable and IsValid, the encodedImage parameter goes through new JValue ((Java.Lang.Object) encodedImage). Where a value comes back, it is copied from __ret into a local named result, GC.KeepAlive (encodedImage) runs, and then result is returned. None of this changes what executes. It is leftover clutter that makes each method longer than it needs to be.

My plan is to remove the noise and touch nothing else. The constants become plain literals with the same values, 1 and -1. That matters because consumers bake const values into their own assemblies, so the values must not move. The Register attributes stay as they are. In the helpers I pass encodedImage straight to the JValue constructor, and I return __ret directly after the GC.KeepAlive call instead of going through result. The surrounding files get the same treatment: __rsval and __rm temporaries go away, a redundant interface cast on the result of GetObject<ICacheEvent> is dropped, and ((object) this).GetType () becomes GetType ().

The cast is the one step I want to check rather than assume. encodedImage is typed as the class itself, which is a Java object wrapper. The JValue overload that accepted the cast Java.Lang.Object should still be the one chosen for the more derived type. I probably need to confirm there is no more specific JValue overload that a subclass could bind to instead, for example one for a narrower interface. If resolution lands on the same constructor, the emitted call is the same. A null argument behaves the same either way, because casting null to a base type is still null.

The ordering of GC.KeepAlive is the part to protect. The comment in CloneOrNull says the keep-alive must run after the result is wrapped, so the argument's Java reference lives through the whole static call. Returning __ret directly keeps that order: GetObject wraps the handle with TransferLocalRef first, KeepAlive runs next, and the return comes last. I will not move the return expression into the KeepAlive line or fold the call into the return, because that would put the wrap after the keep-alive. The boolean helpers keep the same order too: call, keep-alive, return. In the valueOf-style method in the other file, folding the return into one statement is fine. There the finally block still deletes native_name after the call completes.

Nothing else in this file should need changes. The descriptive comments near the edited spots stay where they are, since they still describe the behaviour accurately. If the project regenerates these bindings, the generator's templates probably need the same simplification, or the clutter will come back. That still needs a look, but it falls outside this file.

For tests, I want to pin down that each constant keeps its value: DefaultSampleSize 1 and the four Unknown* constants -1. I also want to confirm that CloneOrNull, IsValid and IsMetaDataAvailable return the same results for a valid image, a closed image and null as they did before. CloseSafely should still accept null without throwing. A compile-level check that JValue resolves to the same overload would catch the one subtle risk here.